Two spots in the service client wrapper carry dead logic. The `Params` type check tests for `DBNull` after `DBNull` has already been replaced. The `CommunicationException` handler branches on channel state, but both branches throw the same error. Simplify both without changing behaviour, so readers aren't misled.

Early in the method, `Params` is reassigned to an empty string whenever it is `System.DBNull`. After that, a value that passes `Params is object[]` cannot also be a `DBNull`. The extra `!(Params is System.DBNull)` term is always true and only makes the reader wonder what case it guards. I'm dropping it and keeping the plain array check, so the `else` path still handles everything that isn't an `object[]`.

In the catch for `System.ServiceModel.CommunicationException`, the code casts `com` to `IClientChannel` and compares its `State` to `Opened`. Both arms then throw a `COMException` carrying `com_exc.Message`, and the existing comment already says so. A single throw keeps the outcome identical. It also skips the cast and the state read on a channel that may already be faulted.

Nothing else depends on this. A quick test should confirm three things: `DBNull`, `null` and `object[]` inputs still route the same way, and a communication failure still surfaces as a `COMException` with the original message.